Fetching media groups by a list of IDs for a device can return the same group more than once, split across several entries. Callers expect one entry per media group ID, with its data combined. Duplicates confuse consumers and inflate result counts.

Right now the method builds a list-parameter query from MediaCatalogParamBuilder.MediaGroupIdListParams, adds a deviceId parameter, and returns database.Select mapped row by row through MediaCatalogConverter.GetMediaGroup. The query probably joins child data, so one media group can come back as several rows, and each row becomes its own group object. The converter maps one row at a time, so it can't fold rows together. Changing the SQL to aggregate would tie the fix to the query provider and its dialect. Instead I'll wrap the Select result in MediaGroupMerger.MergeByGroupId, which collapses entries that share a group ID into one. The merger has to exist, or I add it. Whether its merge rules fit this data still needs a look.

Edge cases: an empty result should stay empty, a group with a single row should pass through unchanged, and the order of merged groups should be stable. A test should feed several rows for the same group ID plus a distinct group and check one entry per ID with the child data combined. The catch block stays as it is.